When a block's calculation text contains a POUR loop, the code generated for the controller loses whatever statements come right after the //END_POUR marker. Those lines never reach the output, so the controller computes wrongly. Every line after the loop must be written out.

GenereCalculPour expands a loop that starts at line i and returns an index that the caller assigns to i. The for loop's own increment then runs on top of that. Today the function returns r1+1, the caller sets i=i1, and the increment lands on r1+2. That overshoots the point where the loop ends, so the line or lines just after //END_POUR are silently skipped. Lines inside the loop come out fine, which makes the drop easy to miss.

I am settling on one convention: the function returns r1, the index just past //END_POUR. The caller compensates with i=i1-1 so that the increment lands exactly on r1. I am not special-casing the caller to skip the increment. That would require reshaping the loop, and it is simpler to keep the "returns i when no loop" contract that the i==i1 test relies on. I will also update the comment beside the call to match.

A test should cover:
- a loop followed immediately by another statement, which must appear in the output;
- two loops back to back;
- a loop at the very end of the text.